The sowing (Aussaat) booking screen and its sibling activity screens spell the activity's database name as a bare string literal in two places: once when looking for an unfinished "TMP" booking to resume, and once when creating a new booking. If these strings drift apart from each other or from the action type, unfinished bookings silently stop being resumed. Each activity's name should be defined once, on its action type, and used wherever bookings are stored or looked up. Vague local names such as s2, q2, tmp and oldTs should also be replaced with names that say what the values hold, without changing behaviour.

Right now the sowing page model looks for a booking to resume by filtering ActionBuchung rows on Status "TMP" and Taetigkeit "Aussaat". It takes the first match that query order yields. When nothing is found it builds a fresh booking with new ActionBuchung("Aussaat"). The two literals are typed separately. The Beregnung, GL Verbesserung and Ernte pages follow the same pattern with their own literals. None of this is wrong today, but the pairing only holds by convention. A typo in either literal would mean a new booking is saved under a name the resume query never matches, and the user would lose the half-finished entry without any error.

I'll give each action type a single key, ActionAussaat.DBKEY here and the matching members on ActionBeregnung, ActionGLV and ActionErnte, and use it for both the query and the constructor. That ties the key to the type that owns the detail row, which is where someone adding a new activity would look for it. I prefer this to a shared table of activity names. The other choice, a helper on the data service that does the TMP lookup, would be a larger refactor of code that differs slightly per page: some pages take the first match, others walk every match to the last one. The constant has to hold exactly the string already written to existing rows, "Aussaat", "Beregnung", "GL Verbesserung" and "Ernte", including the space. Otherwise old TMP rows on devices would no longer be resumed. I still need to check that the values line up. I also want to confirm that the SQLite LINQ translation turns a static member reference inside the Where expression into a parameter the way it does a literal. It probably does, but that needs a look.

The rest is readability with no change in behaviour. In the rank-restoration loop and in the loop that reassigns ranks, s2 becomes rangSchlag and newSchlag. The Beize lookup q2 becomes beizen. The summed field size tmp becomes groesse. The unit label boptions becomes beizEinheit, since it holds a unit, not options. I'll inline a few single-use temporaries: the MengeSelection assigned to model.Selection, the "Schläge" Property, and the formatted end-time string. The sibling pages get the same treatment for their group and text variables.

The time handlers need care. In BeginTimeSelected, oldTs actually holds the current end time, or the new begin time when Ende is empty, so I rename it endTime. The comparison stays as is: if that end is earlier than the new begin, Ende is raised to the begin. In EndTimeSelected the parameter is already called endTime, so the parsed begin moves from ts to beginTime. The clamp still moves an earlier end up to the begin before it is stored. The two endTime names live in different methods, so they do not collide.

Edge cases stay where they were. Unparseable Groesse values are still caught as FormatException and count as zero. An empty Ende in BeginTimeSelected still falls back to the new time. Beginn is still parsed without a guard in EndTimeSelected. I am not changing any of that here.

Tests should pin down a few things. A TMP booking saved with Taetigkeit "Aussaat" is still found on init with no data. A newly created booking carries exactly that Taetigkeit. The size sum over "2.5", "x" and "1" gives 3.5 in a culture that uses "." as the decimal separator. An end time of 07:30 against a begin of 08:00 is stored as 08:00. A begin later than the current end raises the end to the begin. The same resume test is worth repeating for Beregnung, GL Verbesserung and Ernte.